Subscribing to OnBeforeMouseDown or OnAfterMouseDown in Hydra actually registers the handler for the Accepted event. Mouse-down handlers therefore never fire on mouse down and instead fire when something is accepted. Both events should deliver real mouse-down notifications.

Right now the add and remove accessors of OnBeforeMouseDown and OnAfterMouseDown pass Events.Accepted to AddSubscription and RemoveSubscription. The before/after flag is correct in each: true for before, false for after. Only the event key is wrong. It looks like a copy-paste slip from the accessors for the Accepted event. The neighbouring OnBeforeMouseUp follows the same pattern and probably keys on its own event, so I still need to check its accessors and the rest of the file for the same mistake.

The fix is to use Events.MouseDown in all four accessors, keeping the flags as they are. Remove has to use the same key as add, or unsubscribing would silently leave handlers attached. A test should subscribe to each mouse-down event, raise a mouse down, and check the handler fires in the right phase. It should also check that raising Accepted no longer calls it, and that unsubscribing stops delivery.